Local variable names in the drawing-board code are hard to follow. In the element and result setup methods, a live instantiated GameObject is called `prefab` or `tmpPrefab`, although it is a scene instance and not the loaded asset. In the two snapshot-reporting blocks the names are `tempshotData`, `tempai` and `temptempdata`, which say nothing about what they hold. The result is that readers confuse the loaded asset with the spawned instance. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `InitMoveDrawElement` loads "MoveDrawElement2" from Resources, instantiates it straight away, and stores the instance in a local called `prefab`. It then sets `id`, `direction`, `headdir`, `changeidurls`, `action` and `sound` on its `MoveDrawElement`, calls `WebPic.LoadImage`, and adds the component to `movedraw_list`. The coroutine variant is different. There `prefab` really is the loaded asset, and the spawned copy is called `tmpPrefab`. The same word therefore means an asset in one method and an instance in the next, and that inconsistency is what makes the file confusing.

`InitMoveDrawResult` has the same problem. It instantiates "MoveResult", parents the instance to the Canvas, sets the RectTransform offsets and the `MoveResultElement` fields, calls `LoadImg`, and adds the instance to both `moveresult_list` and `reserved_moveresult_list`. The instance is still called `prefab`. I'll call the spawned objects `element` in both move-draw methods and `result` in the result method. In the coroutine I keep `prefab` for the asset returned by `Resources.Load`, so the word always means the asset and never the instance.

There are two near-identical blocks that compute a min/max bounding rect, capture it with `CaptureScreenshot2`, build a JSON string from `answerinfo.righturl`, `rightduration`, `rightsound` and the base64 capture, and pass it to `doInternalOperate("doSnapshot", ...)`. I'll rename their locals to `shotData`, `ai` and `rightdata`. I'm keeping the two blocks separate rather than pulling them into a shared helper. Merging them would change structure, and that needs its own review. This task is only about names, and a pure rename is easy to verify. I'm also leaving the empty "block" field and the string concatenation alone, because the payload text must not change in any way.

The edge cases are about scope. Each rename must stay inside its own method or block. The coroutine already has a `prefab` local, so naming its instance `element` must not collide with it. Each snapshot block lives in its own method body, so reusing `shotData`, `ai` and `rightdata` in both is fine. I also have to make sure no field of the class already uses these names, or a local would shadow it. I still need to check that. Every use of an old name has to be replaced, including the `SetActive` and `can_moved` lines that depend on `drawTpye` in the coroutine. A single missed reference would either fail to compile or quietly bind to something else.

Related scripts use the same throwaway naming style: `gameObject`, `array`, `flag` and `list` in the split logic, `gogo` and `strstrstr` in the line-drawing logic, and `texture2D2` in the web image loader. Those should get the same treatment so the codebase reads consistently. Any other scripts with similar names probably need a look too.

Since behaviour should not change, a test should check observable results rather than names. After the element and result setup methods run, `movedraw_list`, `moveresult_list` and `reserved_moveresult_list` should contain components with the expected `id` and other field values. In the coroutine, draw type 7 should leave only the element for the current `painting_step` active, and draw type 9 should set `can_moved` to false. The snapshot JSON passed to `doInternalOperate` should be byte-identical to what it was before. A clean compile covers most of the risk, and these checks cover the rest.